Updating always reports success when files are copied into place, even if xcopy fails partway or cannot copy at all. This can leave a broken install that the updater treats as done. Copy failures should be detected and reported as a failed update.

Today RunCommand pipes the command into cmd.exe with "&exit" appended, reads stdout to the end, waits, and returns only the text. Callers that run xcopy ignore the outcome and return true regardless. Because "&exit" ends cmd.exe with the last command's ERRORLEVEL, the process exit code is xcopy's. So I can return it through an out parameter instead of trying to parse xcopy's localized output. Both copy helpers then return exitCode == 0. Any other RunCommand callers need a look, since the signature changes. The out parameter keeps the string return for callers that want the text.

There is a related hazard. stderr is redirected but never read, so a command that writes a lot of errors could fill that pipe and stall while I block on stdout. Now that failures matter, I start BeginErrorReadLine before writing the command so stderr drains in the background. A test should pin down that a failing xcopy, such as a missing source, makes the copy helper return false, and that a successful one returns true.